In several MainWindow partial files, local variables have names that say something other than what they hold. A context-menu item that opens a profile is called `chat`. The boolean sent with a call invitation is named `commentMedia` or `moveChoice`, but it is the user's choice to share chat history. The state returned when accepting a call is `scrubbedState`. Other spots have redundant temporaries or leftover oddities. This makes the call and invite code hard to follow and easy to misread. I want the names cleaned up so they describe their contents, with no change in behaviour.

In this file the person context menu builds a `MenuItem` with the header "Открыть профиль" and stores it in a variable called `chat`. The header-call helper copies `state` into a local `current` just to call `FirstOrDefault` on it. The invite handler gets a `(Guid, bool)` back from `ThemedDialog.InviteFriend` and stores the bool in `commentMedia` before passing it to `CallInput`. The accept path stores the result of posting to `api/calls/{response}` in `scrubbedState`. None of these names matches what the value is. In the companion StartCallAsync code, the same bool that goes into `CallInput` is called `moveChoice`, after an invite dialog on a joined call. So `shareChatHistory` looks like the intended meaning across files, and I will use it in both places so the two call sites read the same. I infer that meaning from how the flag is used. I still need to check the `CallInput` record and the dialog to confirm it before I settle on the name.

For the menu item, `profile` is the obvious name. For the header helper, I will drop the `current` temporary and call `state?.Friends.FirstOrDefault(...)` directly. `state` is a field, but the code runs synchronously between the guard and the lookup, so reading it once or twice gives the same result. The null-conditional stays because the guard checks `state?.Call`, which does not prove `state` is non-null. For the accept path, `acceptState` reads better than `scrubbedState`. The assignment logic stays exactly as it is: when it is a manual late join with `LateCallJoinMode.MuteMicrophone`, the state is held in `accepted`; otherwise it goes into `state` and the window is dismissed.

The sibling files need matching renames. In StartCallAsync, `relation` becomes `inCall` and `connected` becomes `calleeName`. In the group rejoin, `disposed` becomes `lifetimeToken`, the `AccountSessionApi` local named `api` becomes `account` so it stops shadowing the field, and `call2` becomes `current`. The redundant `(object)` cast before the null check also goes. In the quick switcher, a string named `actor` holds the token, so it becomes `token`. The play capacity check renames `latestGame` to `latestMaxPartySize`. The `keepMedia` argument to `ApplyPlay` becomes `metadataOnly`, which means renaming the parameter itself in the file that defines `ApplyPlay` and checking every caller that uses the named argument. Renaming the shadowing `api` local needs care: every use inside that scope, including the refresh in the failure path, must switch to `account` and not fall back to the field.

Since nothing should change at runtime, the main check is that everything compiles. Beyond that, tests could confirm the invite and start-call requests still send the selected friend id and the history flag in `CallInput`. They could also confirm the mute-microphone late-join path still defers applying the state.